The test suite has no coverage for the "insert picture" path, where a user picks an existing image file instead of scanning a card. We want a test showing that a chosen image goes through the scanner and gives a recognised row with a saved image. Without it, regressions in that flow go unnoticed.

The existing tests drive FormMain handlers synchronously through the fixture's Ui helper. That works for handlers that return, but BTN_INSERTPICTURE_Click probably opens a modal file-open dialog, so a synchronous invoke would block until the dialog closed. I need two fixture helpers. ClickAsync posts the handler with BeginInvoke and returns at once. Keyboard shells out to xdotool, after a short sleep, to type into whatever window has the focus. Those are the only means the test has to work the native dialog. Finding the dialog with WaitForDialog would not reach the file-name box.

The test selects TWNHID, writes a Wheat-coloured jpg into a temp folder with ProgramFixture.SaveImage, and places a card.viz sidecar next to it holding the expected recognition result. It then runs the click and keystrokes inside p.Scan. I send Return twice, probably once for the file dialog and once for a follow-up prompt, though that still needs a look. The test should pin down that row["ID"] is B222333444 and that row["ImagePath"] points at a file that exists. The temp folder is reused across runs, so the files get overwritten and that is fine.